In the options menu's left/right arrow handlers, the upper bound on the hovered button is written as a parenthesised hex literal, (0x02). This makes a plain "first three rows" check look like a bit flag or magic value. It should read as an ordinary decimal number so it is easy to follow and maintain, with no change in behaviour.

ButtonsLineLeft and ButtonsLineRight each accept currentOverButton only if it is between 0 and (0x02) inclusive. They then click ArrowButtons at currentOverButton * 2 for back and currentOverButton * 2 + 1 for forward. The hex form with extra parentheses hides that the bound just means "row index 0 to 2". I'm writing it as 2 in both handlers. The value is the same, so the accepted range and the computed indices don't change. I'm not pulling it into a shared constant or deriving it from ArrowButtons.Length, because that would be a larger change than simple cleanup. The existing comment already says the pairing assumption isn't checked in define_content.

Edge cases stay the same. Negative values and values above 2 still do nothing, and index 2 still reaches ArrowButtons[4] and [5]. So the array is still assumed to hold at least six entries, which I haven't checked here. A test should check that indices 0 through 2 click the expected even and odd arrow buttons, and that 3 and -1 click nothing.